The label factory in `UIHelper.CreateLabel` has become awkward to call. Its optional parameters use PascalCase names such as `FontSize`, `Margin`, `Bold` and `TextColor`, which reads like properties rather than arguments and breaks normal C# conventions. It also carries a `showFullInfoFlag` option that the stock order form sets to true on every price label. I want the helper to have a cleaner, conventionally named signature without that flag. Every screen that builds labels through it, including the stock quote form and the diary query results, must still compile and show the same bound values, formats, colours and sizes.

The order form builds its live quote panel from seven labels, all created with `UIHelper.CreateLabel<StockModel>`. They bind to `Price`, `Variation`, `Ticker`, `BuyQuantity`, `BuyPrice`, `SellPrice` and `SellQuantity`. Each call passes a format type, a colour, an alignment and `StockPrice` positionally. Some also pass a font size (20 or 12), a `false`, a `null`, and a `LayoutOptions` value. Every one ends with the named argument `showFullInfoFlag: true`. The buy-side labels take their colour from `SysVar.GetUI("buyPricesBackgroundColor")` and the sell-side labels from `"sellPricesBackgroundColor"`.

I am reshaping the helper's signature. The optional parameters get camelCase names: `fontSize`, `thickness` in place of `Margin`, `bold`, and `textColor`. The `showFullInfoFlag` parameter goes away entirely. Once that happens, any call that still names `showFullInfoFlag` stops compiling, so this form has to drop it from all seven calls. I could keep the flag and rename it to match the new style. But this form is the only caller I'm touching that passes it, and it passes `true` everywhere, so it never varies here. Removing it from the signature is simpler than carrying a knob with one setting. I still need to check what the helper did with it and confirm that its default path gives these labels what they need. If some visible behaviour depended on it, that behaviour probably has to become the default or move elsewhere.

The positional arguments need care. This form relies on the order of the leading parameters: expression, format, colour, alignment, `StockPrice`, font size, then the `false`, the `null` and the layout option. I am keeping those arguments exactly as they are. So the parameters ahead of where the flag sat must keep their order, or values will silently land in the wrong slot. A mismatch in type would at least fail to build. A mismatch between two parameters of the same type, such as two booleans or two nullable references, would compile and misbehave.

Other callers move with this. The diary result screens use named arguments, and those switch to `fontSize:`, `thickness:`, `bold:` and `textColor:` with the same values. Any further callers in the project need the same sweep, and a full build is the fastest way to find them. The `StockModel` these labels bind to exposes all seven properties as bindable, with change notification through `Set`, so the binding paths stay valid.

For verification, the build has to succeed first. After that, a test or a manual check should confirm several things on the order form. The labels still show the ticker, price and variation at size 20 where that is set. The four depth labels render at size 12 in the configured buy and sell colours. The values still refresh when the `sendStock` and `sendStartStock` SignalR pushes update the model.